Users that the project service wizard creates, both the automatic user with its password and the test user it updates, get their stored password from UserManagerSystem.EncryptString. That is probably not the form the project database itself uses for passwords, so these users may not match what the rest of the system expects. The stored password should be produced by the project database's own password routine.

Today InsertUser builds an inactive User whose FullName equals the login name and sets EncryptedPassword from UserManagerSystem.EncryptString(passwordOfUser). The update test path sets the "TestUserUpdated" user's password the same way from "4321". The project database layer already has its own routine, the CryptString extension on String in RaldeRen.DataAccessLayerMdb.Extentions. It returns an int, but GlobalExtentions and CryptString are internal, so this assembly cannot call them. I make both public rather than copying the routine here, because a second copy could drift from the one the database uses. Both call sites then become passwordOfUser.CryptString().ToString(), since EncryptedPassword takes a string. I also update the InsertUser summary so it names the database's crypt and no longer names EncryptString.

The file needs a using for the extensions namespace. I also add RaldeRen.Settings and RaldeRen.MWin.BaseType, which other parts of this file probably rely on; that still needs a look. Making the class public widens what callers outside the data access layer can reach, so other internal members of GlobalExtentions deserve a check. A test should pin down that a user created through InsertUser stores exactly the CryptString value of its password as a decimal string, and that the updated user stores the value for "4321".